The calendar's category list has an entry for shared items, but choosing it shows nothing useful. The title shows the text of a category entry rather than saying the view is of shared items, and shared events do not appear. Picking that entry should title the month "(Shared items)" and show only events marked shared, so users can see what they share.

The calendar's refresh filters events by cmbCategories.SelectedIndex. Layer 0 shows everything, and otherwise the index is compared with Category, which relies on items 1 to 20 being Categories(1) to Categories(20). There is already a shared-event clause, but it is guarded by layer = 0, which is redundant because layer 0 already matches everything. So no selection ever shows just the shared events. The title also falls through to Categories(layer) for index 21, so it never reads "(Shared items)". I am pinning the shared entry at index 21, right after the twenty categories. The title gets its own "(Shared items)" branch, and the shared clause tests layer = 21 instead of 0. I am not adding a separate flag because the combo index is already the filter key.

I want to check that no event can have Category 21 and so match both clauses. In the test's February data, Dentist is marked SharedEvent. The test selects index 21, asserts the title reads "February 2027 (Shared items)", and asserts that day box 10 shows only "Dentist". Gym and Walk are category 2 recurring events, so they drop out of that view.